On the NSDL transaction import page, page access is checked only on the first load, so later postbacks, including the import itself, run without it. When the session has expired, clicking Import fails with an error instead of stopping quietly. Two users who import files with the same name at the same time overwrite each other's copy in the folder the database reads from, so one import can load the other's data. A result message that contains an apostrophe breaks the alert the page shows. Each request should be checked, imports should stay separate, and messages should display intact.

Page_PreInit wraps Call_CheckPageaccessebility in an IsPostBack test, so the check runs on the initial GET only. I'm dropping that condition so every request is checked, the same as on the other import pages. In btnImport_Click the upload is already saved under a GUID name in the SaveCSV folder. The copy that the stored procedure opens, though, goes to SaveCSVsql under the client's FileName and overwrites any existing file. Concurrent uploads of the same name therefore collide exactly where it matters. I'm giving the SQL-side copy the same GUID name by taking Path.GetFileName(UploadPath). I'm not adding a second GUID, because one name for both copies keeps them easy to match. The procedure receives the path as a value, so it shouldn't care what the file is called. Whether anything downstream expects the original name or a .csv extension still needs a look, and so does whether both copies are deleted afterwards.

The handler later calls Session["userid"].ToString(), which throws a NullReferenceException after a timeout. I'm returning early at the top of the handler when the session is missing, before any file is saved. The alert text is built from ds.Tables[0].Rows[0][0] inside single quotes. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and line breaks so the script stays valid.

Tests should cover four cases. Two imports with the same client file name must produce different SaveCSVsql paths. A procedure message containing an apostrophe must still produce a working alert with the text intact. A postback must trigger the access check. An expired session must end the click without an exception and without writing a file.